The board's width accessor on GameStageBoard is misspelled as GetBoardWitdh, and the typo spreads to every caller: the stage scene script, the stage-clear check and the rule tests. Callers should be able to use the correctly spelled GetBoardWidth so the API reads naturally and is easy to find.

GameStageBoard exposes GetBoardWitdh, which returns board.GetLength(0), the x dimension of the int[,] board. The game_stage_01 script calls it twice: once when it walks the board in nested y/x loops, and once in CreateMapInst, where it reads boardWidth to lay out tiles. GameManager.CheckStageClear, checkPoint inside the board class, and the Rows helper in RuleTests use it too. The behaviour is correct. Only the name is wrong, so this is a pure rename and nothing about dimension order changes.

I could add a correctly spelled alias and keep the old name as a wrapper. But all the callers I know of are in this project, so a clean rename is simpler and leaves no misspelled name behind. I'll rename the method and update every call site together. Otherwise the build breaks wherever the old name is still used. A project-wide search for "Witdh" should come back empty afterwards. The existing RuleTests cover board reading through Rows, so if they compile and still pass, the width and x-indexing are unchanged.